The backward scan over stored driving-report files in the report's own month includes the report's own day whenever that day is already saved. The current day should be excluded so that only earlier days are considered, even if today's report already exists.

At present, when the loop reaches the file for the report's own month (matched by building "DrivingReport_" plus the first six digits of ddr.Date), it sets day to the day-of-month parsed from ddr.Date. It then walks backwards from there, so today's entry is picked up when it is already stored. The guard skips that file with continue only when day equals 1. The fix is to start one day earlier by subtracting 1 from the parsed day. That shifts the skip condition from 1 to 0, and the comment also needs rewording.

I'm keeping the existing structure and adjusting the starting index, not filtering out today's date inside the walk. This way the 1st of the month still falls through cleanly to the previous month's file, now because day becomes 0. Earlier-month files are untouched. Tests should check that a stored same-day report is ignored, that on the 2nd only day 1 is scanned, and that on the 1st the current month file is skipped and the scan continues into the prior month.